Picking an outlet on the outlet selection screen with "Use current location" does not reliably refresh the app. The home screen header can change to the nearest outlet while the menu tab keeps showing the previously chosen outlet's items, so customers could order from a menu that doesn't belong to the outlet they see. Every way of choosing an outlet should update home and menu the same way. The address flow also needs coverage: after a location is picked, reopening the location search and backing out must still let the user finish and save the address.

The home view model listens for "OutletChanged" messages from SearchOutlet and SelectAnotherOutlet and reloads store info, trending items and the menu through UpdateStoreInfoOultLetPagePage. It has no subscription for SelectOutLet, the page reached by tapping the current outlet name on home. When a user chooses "Use current location" there, home may show the new outlet but the menu is never rebuilt. The cause is the missing subscription, not the update logic.

The smallest fix is another subscription for SelectOutLet that calls the same update method. That method currently takes a SearchOutlet sender, so I widen the parameter to object. It probably doesn't use the sender's type, but I still need to check that nothing inside depends on SearchOutlet members. I don't want a second copy of the update logic for one more page, and changing SelectOutLet to pretend to be another sender type would be worse. Later I should look at whether SelectOutLet sends "OutletChanged" on every path that selects an outlet, not only the current-location one.

In the J27 journey I extend the run past the state and city pick. The test goes back to home, opens SelectOutLet through "Saffron Street Sector 11", taps "Use current location" and opens the menu again. Three things must hold: the SelectOutLet screen appears, home then marks Saffron Street Phase 7, and the second menu visit lists " 1. Spicy | Paneer Tikka | ₹249.00". Paneer Tikka is an item the home screen after the first pick deliberately did not have, so the test fails if the menu stays stale. The second visit is read with After(text, "tap tabLabelMenu", 2), and the earlier assertions still read the first occurrences.

In the address journey I tap searchBarFrame a second time after choosing the row, then go back, and only then continue to "Enter complete address". The test checks that the second search page shows its searchText field. The later assertions must still pass: the completed address fills in Sector 11, the missing house number is reported, and "Deliver to Home: Flat 7, …" appears. That confirms that reopening search and leaving it does not lose the chosen location.